Screen icons are listening for event names that no publisher ever raises, so the icons probably never update. Objects that are created or destroyed do not gain or lose their icons, and a rules reload does not reach the icon code. Other components subscribe to the same kinds of events under yet other names. The icons should follow object creation, object destruction and rules reloads again.

ScreenIcons registers three listeners with EventAggregator. In Awake it subscribes to RulesLoaded before the dedicated-server early return, so OnDestroy can always remove that listener. Past that return it subscribes to GameObjectCreated and GameObjectDestroyed. The same kinds of events are spelled differently elsewhere: OnCreateGameObject, GLOBAL_GAMEOBJECT_CREATED, CREATE_GAME_OBJECT, GlobalCreateGameObjectEvent. The enum the aggregator is meant to use keeps one name per event, the one its publisher uses. For object lifecycle that name is StandardObjectCreated and StandardObjectDestroyed, and for the rules of a new level it is OnRulesReloaded. The names ScreenIcons uses are probably ones nobody publishes, so its handlers never run.

The fix is to switch ScreenIcons to those names and keep the handler methods as they are. I am not adding aliases or mapping old names onto new ones, because that would bring back the spread that caused this. Each removal in OnDestroy has to use exactly the same name as its add. Otherwise a stale delegate stays registered on the static bus, and the class comment says handlers often outlive their objects. MapBoundsHandling, Spawner, CaptureTheBases and CaptureTheFlag need the same rename. Once the old enum names are gone, any subscriber I miss will fail to compile, which helps.

A test should spawn and then destroy an object and check that an icon is added and then removed. It should raise OnRulesReloaded and check that OnRulesLoaded runs. It should also check that after the component is destroyed, none of its handlers is still registered.